The material-lot SQL Server repository checks for the data layer's "no record found" error under its own enum name, `enmDataNotFound`. Other repositories use different names for what is meant to be the same condition: `SemRegistro`, `SemDados`, `ConsultaNaoRetornouValor` and others. The not-found code should have one agreed name, and this repository should use it like the rest. The behaviour must not change. Queries that find nothing still return an empty list, and updates or deletes that touch no rows still finish without an error.

This repository has four query methods. Each runs `objDados.fnExecutaComando` and passes the result to `fnMontaRetorno`. Each catches `BancoDados.ExcecaoBancoDados` and compares `ex.Codigo` with `enmCodigoExecao.enmDataNotFound`. On a match it returns a new empty `List(Of basMaterialLote)`. Otherwise it throws a plain `Exception` whose text is the code, " - " and the message. The update and delete paths first run an inner `Try` that swallows any exception. They then rethrow with the same "code - message" text only when the code is not the not-found one. The comments there say that updating a missing row, or deleting rows that do not exist, is not an error.

The problem is naming, not logic. Across the project the same "no rows" condition from the data layer goes by many member names: `enmDataNotFound` here, and `SemRegistro`, `SemDados`, `ConsultaNaoRetornouValor`, `ConsultaNaoRetornouRegistros`, `enmBaseVazia`, `NENHUM_REGISTRO_FOI_ENCONTRADO`, `DadosNaoEncontrados`, `EmpresaNaoEncontrada` and even `_23` elsewhere. The other repositories are moving to `enmCodigoExecao.RegistroNaoEncontrado`. The old member names are probably being folded into that one, so this file has to follow or it will probably stop compiling. One name also lets a reader search for every place that treats not-found as an empty result.

I could add local aliases, or define a constant inside this class that maps to the new member. That would keep a private spelling alive, though, and that spelling is exactly what the consolidation is trying to remove. The cleanest approach is to swap the enum member in all six comparisons and leave the surrounding control flow, list construction and message formatting alone. I keep the `=` test in the query paths and the `<>` test in the update and delete paths as they are. Only the right-hand member changes.

I need to make sure I catch all six occurrences. If I miss one, it will probably fail to build if the old member is gone. Worse, if an alias survives, that path could quietly drift from the others. I should also check that `RegistroNaoEncontrado` maps to the code the SQL Server data layer actually raises when a query returns nothing. If it maps to something else, the query methods would start throwing instead of returning empty lists. The same check matters for the silent-success behaviour of update and delete. Other callers of the old `enmDataNotFound` name elsewhere in the project still need a look.

A test should make the data layer raise the not-found error for each of the four query methods and assert that the result is an empty, non-null list. It should do the same for update and delete and assert that no exception escapes. It should also raise a different database code and assert that the caller gets an `Exception` whose message starts with that code followed by " - ", so that rethrowing still works.